When a user empties the rich text editor and posts the page, the Text property gives back the last value the server set instead of an empty string. A cleared editor should read back as empty, so that users can actually remove content.

Right now the Text getter calls EnsureChildControls. Then, whenever the hidden TextBox at Controls[0] holds "" and ViewState["text"] is not null, it copies ViewState["text"] into that TextBox. That step is meant to seed the fresh control, but it can't tell "not yet filled" apart from "posted empty". So a user who clears the editor gets the earlier server value back. CreateChildControls makes this worse because it reads this.Text, which goes through that same getter, and writes the result back into the new TextBox.

The fix is to seed only once, in CreateChildControls, directly from ViewState["text"]. Posted data can then overwrite it, and an empty value counts. The getter should just return the TextBox's Text. This also ends the ordering dependence on Controls[0] inside CreateChildControls.

The test should pin down three things. First, the server-set value ("First") still renders into the hidden field. Second, posting a non-empty value still comes through. Third, posting an empty editor$RichTextBox shows "" and not "First".